Titan button pictures stored with the 'd' source prefix are read wrongly. The format letter is taken from the wrong position, so a "dm" metafile gets treated as BMP data. Two-character values can also fail outright. These pictures should convert with the correct format detected.

In the switch on pictureData[0], the 'd' branch picks metafile or BMP by reading pictureData[2]. The branch comments describe the codes as "di" for a BMP image and "dm" for a Metafile image. That puts the format letter at index 1, the character right after 'd'. Reading index 2 looks at the payload instead. A real "dm…" value only counts as a metafile by accident, when its first payload character happens to be 'm'. A bare "dm" or "di" string throws on the index 2 read.

The fix is to test pictureData[1] == 'm'. Anything else stays as BMP, as it does now. I also need to correct the comment in that branch to say index 1. The earlier comment lists the branches that expect a second character plus a payload from index 2. I'll drop 'd' from that list. Tests should cover "dm" plus a payload becoming a metafile, "di" plus a payload becoming BMP, and a payload whose first character is 'm' under "di" no longer flipping to metafile.